The holiday generator's dates for Presidents' Day and the consecutive Sukkot days need to be trusted when schedules are built. We want regression tests that pin the expected calendar dates for these holidays, so that a wrong date is caught before it reaches door schedules.

The schedule tests in this class exercise the HTTP API, for example posting door groups with a time zone and expecting BadRequest on a repeat. Nothing here checks the dates that ProtectorNet.Holidays.HolidayGenerator returns from GetHolidayDate. That method takes the year as a string plus a HolidayEnums value. Presidents' Day follows a rule of the third Monday in February, which in 2026 falls on February 16. Sukkot spans several days, each with its own enum value such as Sukkot2, and each day should follow the one before it.

I'll add small unit facts to this class rather than set up a new fixture. They construct the generator directly and need no HTTP client. The first pins 2026-02-16 for PresidentsDay. The second pins Sukkot2 in 2030 to 2030-10-13. I still need to confirm that value against a Hebrew calendar table before committing. No production code changes here.